The shear force and bending moment screen has several faults. The "max SF" and "max BM" labels can show the wrong frame number. The percentage columns turn into infinity or NaN when an allowable limit is zero. The separate SF/BM graph does not update when this screen recalculates. The legend panel leaks pens, fonts and a bitmap each time it repaints.

Please fix these. The labels should name the bulkhead frame where the maximum actually occurs, the percentages should stay finite, the graph should match the table, and repainting should not leak drawing resources.

The max-value labels are the most visible problem. The recalculation loop walks the bulkheads with i and looks up matching SFBM entries with j. Only inside that inner match does it push values onto ListMaxSFSort and ListMaxBMSort, and probably onto ListMaxSF and ListMaxBM as well. The label code afterwards assumes list position i is bulkhead i and reads gBlkHead[i].FmNo. That only holds if every bulkhead contributes exactly one entry, in order. If any bulkhead is skipped, the positions shift and the label names the wrong frame. The existing comment states the wrong assumption openly.

I don't want to infer the frame from the SF or BM value, and I don't want to restructure the loop. Instead I will record the bulkhead index next to the values, in a parallel ListMaxIdx, at the same point where the sort lists are filled. The label lookup then becomes gBlkHead[ListMaxIdx[i]]. This only works if ListMaxIdx stays exactly aligned with ListMaxSF and ListMaxBM, so I need to check that those two lists are filled in the same branch as the sort lists. The new list also has to be cleared in the reset routine with the others, or stale indices would build up across recalculations. Ties still go to the last match, as before. I will update the comment so it describes the new index mapping.

The percentages are computed as seaSF[i] = a / c * 100, and the same way with d for port. When an allowable value is zero, that gives infinity, or NaN when a is also zero, and this then reaches the graph and the max logic. The cells already show c and d rounded to whole numbers before the division. So I can replace a zero divisor with a tiny value such as 0.0001 after those cells are written. The table still shows 0 for the limit, and the percentage stays finite, though very large when a is non-zero. This is cruder than a special-case display, but it keeps every downstream consumer working with ordinary numbers. The 0.0001 substitution is only an exact-zero check, so near-zero limits still produce very large values. That was already true before.

The graph problem sits in the routine that clears the lists, resets the maxima, calls format(), then LblFillOut() and Refresh(). Nothing tells the graph form to redraw. After format() fills seaSF, portSF, seaBM and portBM, I will call Program.gpicSFBM.Stress with those arrays. I guard it with a null check because the graph window may never have been opened.

In the legend paint handler, penActual and penAllow are each assigned a new Pen partway through without the first instance being released. The bitmap PicSFBMLgd and the two fonts fTitle and fText are never disposed either. I will dispose each pen before reassigning it. After DrawImageUnscaled has used the bitmap, I will dispose the bitmap, fonts and pens. This only applies if PicSFBMLgd is created fresh in this handler, so I need to confirm that, along with the fonts; if it is a field reused elsewhere, disposing it would break later paints.

For testing, the key case is a bulkhead set where some entries have no SFBM match, placed before the maximum. The label should then name the correct frame number. A second test should set an allowable limit of zero and check that the percentage is finite while the cell still shows 0. Repeated recalculations should leave ListMaxIdx the same length as the value lists, and repeated legend repaints should not increase the GDI handle count.